The party client in the networking layer no longer builds against the current core and definitions code. It still uses old names for the party states, the "no faction chosen" value, the largest exact integer limit, the content and rules identity, the protocol and framing versions, the roster role names and the team numbers. Several sibling networking files have the same kind of drift. I want the party client brought in line with the names the project uses now, with its parsing and state rules unchanged, so the networking assembly compiles again and lobby, ready and launch keep working.

The party client reads room and launch-descriptor JSON very strictly. It uses closed field sets, bounded integers, hex ids, and checks the roster against the room's players. After each successful operation it derives its state from the result. All of that logic is fine. The trouble is the symbols it leans on. `Faction.ToBeSet`, `PartyState.Running/Lobby/Ready`, `CoreLimits.MaxSafeInteger`, `CoreLimits.TeamA/TeamB`, `BlueprintCatalog.ContentIdentity`, `CoreVersion.*` and `StructuredPlayerRoles` are probably no longer defined in the shapes used here. The neighbouring files show the same kind of rename: `OnlineProfileState.Idle`, `OnlineMatchProgressStatus.Waiting`, the new `CommandKind` ability names, and `FactionIds.TryParse` taking `out`. The renames ripple through the whole networking layer, and this file is one part of that sweep.

I'm mapping each old name onto what exists now and keeping the semantics exactly as they are. The state derivation becomes Launched when the room has a descriptor, InRoom when there is a room with no descriptor, and Idle when there is no room. A reset after authentication goes to Idle rather than the old Ready, and SignedOut stays as it is. The comment above the derivation gets the new names too, so it doesn't lie. For "no faction", I use `default(Faction)` in `SetReadyAsync` and `default` in `ReadFaction`. That matches the `PartyPlayer` and `PartyRosterSlot` constructors, which now default their faction parameter to `default`. The integer bounds for owners, host, epoch and generation move to `CoreLimits.MaxExactInteger`. The sibling parsers write that same ceiling out as 9007199254740991.

The descriptor's content check now compares against `BiomeDefinitions.ContentRevision`, formatted with the invariant culture, and the rules check compares against `BiomeDefinitions.RulesVersion`. That needs the `QuariRen.Definitions` using. The command framing version comes from `CommandIngress.FramingVersion`. That makes sense, because the transport envelope and recovery channel already encode commands through `CommandIngress`. The snapshot framing version comes from `TransportProbe.ProtocolVersion`. The application protocol is pinned to exactly 1. I still need to look at whether a shared constant exists that I'd rather reference than a literal.

I considered adding back shim constants for team and role, such as a TeamA/TeamB pair or a roles class. I'm writing the literals instead: team 1 and 2, and the role strings "human" and "ai". The bounded read of `team` is exactly 1..2. Coop humans must be on team 1. Pvp humans alternate as (index % 2) + 1. The single coop AI slot must be owner -1, team 2, named "Computer". These values are part of the wire contract, and spelling them out keeps the checks readable without an extra indirection. I'm updating the comments so they say team 1 and team 2 instead of the old constant names.

Edge cases to keep intact: a roster entry without "faction" still yields the default faction, not an error. A duplicate owner is still rejected. A human slot with an owner of zero or below is still rejected. A second AI slot is still rejected. The deadline is still accepted only at `PilotDeadlineSeconds`. None of the bounds move except through the constant rename. So if `MaxExactInteger` carries a different value than the old limit, I need to confirm that before relying on it.

For tests, I want to pin down the state after success for each case: a room with a descriptor, a room without one, and no room. I want the state after an identity reset, signed in and signed out. I want a missing faction to parse as the default. The role strings "human" and "ai" should be accepted and anything else refused. Team values 0 and 3 should be refused. An owner at the exact-integer ceiling should be accepted, and one past it refused. A descriptor whose framing versions, content revision or rules version differ by one should be refused.